When a projection plane is supplied, the extraction bounding box gets no XY margin. Edge points that lie slightly outside the nominal slot outline, but within the radial tolerance, are dropped and never reach the edge fit. The box should still keep those points, so the fit sees the whole edge.

Today the XY half-sizes only grow in the branch where the plane is fitted. That branch adds radialOffset plus radialBandWidth. When projectionPlaneInWorld is set, nothing is added, and the documentation says so: no XY margin. The box then clips exactly at the nominal outline. Edge points that sit just outside it are cut off, even though the edge fit still accepts them up to radialTol. The fix is to add radialTol to xHalfSize and yHalfSize in the else branch, and to reword the summary to say the box gets only a radialTol margin.

I don't reuse the full offset-plus-band margin. The plane is already known here, so the wider band isn't needed, and radialTol is exactly the distance the edge fit tolerates. The depth handling below stays as it is. A test should supply a projection plane and place an edge point just inside radialTol beyond the outline. It should check that the point is kept, and that a point beyond radialTol is still excluded.